In the localizer, a private string constant is named `Assembly`, but it holds a resource-name prefix rather than an assembly. It also shares its name with the `System.Reflection.Assembly` type, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the `Assembly` constant holds "Zenvafen.Ralvolor.Core.Localization.". Its doc comment already calls it the prefix of the manifest resource names, to which a file name is appended. In `ReadResourceFile`, a local variable named `assembly` holds the actual reflected assembly from `typeof(Localizer).GetTypeInfo().Assembly`. On the next line the code writes `Assembly + fileName`. Having `assembly` and `Assembly` side by side, with two unrelated meanings, invites confusion. A member called `Assembly` also shadows the reflection type name inside this class.

I am renaming the constant to `ResourcePrefix` and updating the concatenation in `ReadResourceFile`. Other uses of the old name inside the class probably exist and still need a look so the file compiles. The value does not change, so the resource names built from `LanguageFileNameFormat` and `DefaultLanguageFileName` come out the same. A test should confirm that loading the default English file, and one other language such as de, still finds the embedded resource.